Several match behaviours are wrong, and the match tests do not catch them. A new mouse sensitivity setting only takes effect later. Movement goes the wrong way once the camera turns. The player can jump again while in mid-air. When one player tags another, the busted stat can be counted more than once. Freeing hostages moves only some of them back to their slots. A drawn match still shows an end-of-match team caption. The match tests should describe the correct behaviour for each of these, so that the fixes are pinned down and do not regress.

The match tests, as written, accept this broken behaviour. Most of the fixes go into the game scripts: PlayerController, TPMovement and the test helpers. This file has to pin each one down, so every scenario gets an assertion that fails on the present behaviour.

Sensitivity comes first. G5 sets "sens" to 1 before any input, which hides whether the camera reads the preference while the match is running. I drop that setup so the first frame runs on the default, where the yaw comes to 8. Then I set "sens" to 0.5 and run another frame with the same Mouse X. The yaw should land on 12, which is half the step of the first frame. That only holds if the value is read every frame and not cached at spawn.

For tagging, PlayerController's collision handler sends DealDamage from every client that sees the contact, so a tag can be counted twice. The handler will be gated on PV.IsMine. In the test, the remote Dewi touching my player locally must leave HostageIDBlue empty. The remote client's own tag then has to be simulated with the Program.Tag helper, after which my ViewID should be the only blue hostage and my busted count should be exactly 1. I serialize Dewi's immunity to 100 and first touch the Arena so that the tag is actually allowed. Probably that ordering matters; I still need to check it against the immunity comparison.

G9 changes from one hostage to two, with Eko given an immunity of 40. The freeing loop indexes HostageIDBlue while FreeHostage empties that same list, so only the first hostage is freed. The fix loops over a copy. The test should show me at BluePos[0], Eko at BluePos[1], Eko's imgBusted turned off and the list empty. I use Program.Tag for both tags here as well, because a local touch no longer counts. The F press also needs a frame, since F is now latched in Update and consumed in FixedUpdate.

For the end screen, the tie case with score "1-1" used to expect DescTeamEndCaption1. A draw should show neither caption, so both DescTeamEndCaption0 and DescTeamEndCaption1 must be absent.

Movement has two problems. TPMovement adds cam.eulerAngles.y to a direction that already depends on the camera, so the yaw is counted twice. After the existing forward check, I turn the camera to 90 degrees yaw, hold Vertical for a second and expect x to land between 5.8 and 6.2. Then I reset the rotation so the jump and slide checks that follow keep their old frame of reference. For the jump, the idle jump branch does not check whether the player is grounded. I zero the input, set groundDistance small, lift the body to y = 50, let it fall for half a second and press Space. The body should still be falling afterwards and must not rise. The slide guard and the menu's locked-room listing change in other files and have their own tests.